The regression tests are harder to read than they should be. In the QoS test, the expected policy map is held in a variable called `current`, which makes it look like live system state. The TCP parsing test calls its inputs `output` and `valid`, which says nothing about their roles. The WLAN decoding test hardcodes the entry size instead of taking it from the decoder it checks. I want the names to say what the data is, and the size to follow the decoder, so the tests stay correct and easy to review.

Three small problems sit in these tests. In the QoS ownership test, `QosOwnership.Expected(profile)` builds the baseline policy, but the result is stored in `current`. The loop then copies it and changes one key at a time, so a reader could think it is comparing against a value read from the machine. I'll rename it `expected` everywhere it is used: the first `Validate` call, the `foreach` over its keys, and the dictionary copy. The behaviour stays the same. The check still requires every altered key to make `Validate` fail through `Unsafe`.

In the TCP parse test, `output` is the raw netsh-style text, and `valid` is the JSON of template values. "valid" suggests the string has already been checked, which is not what it means. Calling them `dump` and `templateJson` matches the comments about which sources are read. The assertions on `minrto`, the lowercased congestion provider, and "Unavailable" stay as they are.

In the WLAN test, `entrySize` is the literal 360, which repeats a layout fact that belongs to the decoder. If the struct layout changes, the test would allocate the wrong buffer without any error. I'll bind it to `WifiInspection.BssEntrySize` instead. That needs the constant to be reachable from here, so I must confirm it is declared as a const or otherwise usable in a `const int` initializer. If it is a static readonly field, the local `const` would not compile. The comment that mentions 360 bytes should probably be checked too. Other self-tests are moving to named backup tuple members and clearer names in the same pass, so this is the same cleanup.